The PDF password dialog in Mbox2Pst has two labels with poor field names. One is the generic `label1`, which says nothing about its role as the "Enter PDF Password:" prompt. The other is misspelled as `lblPasswordLable`, which makes it awkward to find and easy to mistype. I want both labels to have clear, correctly spelled names that describe what they are. The dialog must look and behave exactly as it does now. This matters because anyone reading or changing this form has to work out what each label does.

The dialog class `textPdfPasswordCaption` declares two private `Label` fields, `label1` and `lblPasswordLable`. Its layout setup creates both, sets their font, position, size, tab index and text, and adds them to `Controls`. `label1` shows the bold 9pt "Enter PDF Password:" prompt at (8, 47). `lblPasswordLable` is the dark orange 12pt heading at (96, 8). Neither name fits: `label1` is the designer's default, and "Lable" is a misspelling. Each control's `Name` property also repeats the bad name, because the designer keeps `Name` in step with the field name.

I'll rename `label1` to `lblEnterPassword`, to match the text it shows, and `lblPasswordLable` to `lblPasswordLabel`, which fixes the spelling and keeps the existing `lbl` prefix. I'll use these names everywhere the old ones appear: the field declarations, the constructions in the layout method, the section comments, each `Name` string, and the `Controls.Add` calls. I don't want to only correct the spelling of the second label and leave `label1` alone. Both labels share the same problem, and fixing them together gives the form a consistent naming scheme next to `btnOk`, `btnOpenPdf`, `btnCancel` and `textBoxPassword`.

Every visible property stays exactly as it is: font, colour, location, size, tab index and text. The order of the `Controls.Add` calls also stays the same, so z-order and layout do not shift. The rename is purely internal. The one runtime-visible change is the controls' `Name` strings. That only matters if something looks controls up by name, for example through `Controls.Find` or a resource file keyed by control name. I still need to check whether any such lookup exists.

Both fields are private, so any other references can only be inside this class. I still need to search the rest of the class for uses of either old name, such as the constructor or methods that change the heading text at runtime. Any leftover reference would fail to compile, so the build itself will catch them. I should also check whether a matching .resx or designer file carries entries under the old names. If one does, those entries need the same rename to stay in sync.

To test this, the project should build with no references to `label1` or `lblPasswordLable` left. The dialog should then open and show the heading and the prompt in the same places, with the same fonts, colours and text as before. Tab order should be unchanged. The OK, Open and Cancel buttons and the password box should still work as they do now. A quick check that the two labels' `Name` properties now read "lblEnterPassword" and "lblPasswordLabel" confirms the rename reached the runtime names too.